The project now has its own type called DateTime, so the plain DateTime name in the part-switching load timing no longer means the system clock. That code must keep compiling and keep reporting real elapsed load times in milliseconds to analytics.

The part-switch coroutine in PartControl records DateTime.Now before creating the part. After ClearMemory, if loadtimeFlag is set, it subtracts that start time from DateTime.Now and passes ts.TotalMilliseconds to GAnalytics.LogLoading. Now a project class of the same name exists, and the pack data uses it with members like datetime and IsValid(). A type in the global namespace probably wins over one brought in by a using directive, so the bare name would resolve to the project type. Then .Now and the subtraction into a TimeSpan would either fail to compile or lose their meaning.

I could rename the project type, but the pack data is built around that name. So I qualify both uses here as System.DateTime and keep TimeSpan as it is, since it probably still resolves through the existing using. ShopListRoot, ShopDetailPart and GAnalytics.LogCharge get the same qualification. A test should check that the whole project builds and that LogLoading still gets a non-negative millisecond duration only when loadtimeFlag is set.